When no tutorial is forced, or the "good bye" tutorial cannot be shown, the tutorial instantiator starts the waves through a WaveManager entry point that the current wave manager no longer offers. This breaks the build. Tutorial-free starts should launch waves through the wave manager's regular launch call.

TutoInstantiator has two places that start the waves directly. One is when _forcedNextTuto is E_NO_BASE_TUTO_AND_GOOD_BY_IMPOSSIBLE. The other is the branch where it is anything other than E_FORCED_TUTO_GOOD_BY, which otherwise opens the good-bye tutorial through WindowControlWeapon. Both call WaveManager.Instance.LaunchWaveAndDetectMissionEnd(). The WaveManager being reworked alongside this exposes a static Instance and mission-end plumbing of its own: MissionHasFinishedEvent, now also reachable as OnMissionHasFinishedDelegate. The combined launch-and-detect call no longer fits that, so I switch both sites to LaunchWave().

I'm keeping the branching as it is and only changing the call. The risk is that detecting the mission's end was bundled into the old call. I still need to confirm that WaveManager now watches for mission end by itself, probably through its own events, so that runs with no tutorial still finish. A test should start a scene with each of the two forced-tuto values that reach these calls. It should check that waves begin and that MissionHasFinishedEvent still fires on victory and on defeat.